The main window's music tools are not covered by any UI-level test. I want a test that signs in with a show that already has a music file, uses the edit-music button to set where the music starts, and checks that the start time is saved. It should then use the remove-music button and check that the show's music fields are cleared, the file is gone, the button is disabled, and the user was asked to confirm. This matters because these flows touch the database, the file system and audio together, and regressions would otherwise go unnoticed.

The existing main-form tests drive dialogs through the Dialogs helper and start the form with Start(show, dialogs). Nothing yet exercises the music toolbar. To test it I need a show that genuinely has music. That means a real file at the path OnlineFileManager.filePathForShow gives for the show, and HaveMusic, MusicDuration and a recalculated duration saved through db.UpdateTable before the form opens. The tone.mp3 asset used by MusicTests is the natural source, but its mp3 field is private. I will make it internal so this test can copy it in, rather than duplicate the path logic. The target directory may not exist yet, so I create it first, and I copy with overwrite.

For editing, I register a handler for MusicEntryForm that types "0:00:02.50" into musicStartTextBox and clicks okButton. Then I check that the stored MusicStart is 2.5. For removal, I click deleteMusicStripButton. I then assert HaveMusic false, MusicDuration and MusicStart both 0, the song file deleted, and the delete button disabled. I group these into one array comparison so a failure shows every value at once. I also assert the exact confirmation message, "Remove Music: Remove the current music for this show?", recorded in dialogs.messages. The helper presumably answers yes, which the cleared fields confirm.

Playing music probably brings up the shared MusicManager audio. So after closing the form I call MusicManager.Manager.ShutDownAudio(), so that state doesn't leak into other tests.